The ad detail page builds its own item layouts for the studies, experiences, languages and programs requirement lists, and for the related-offers carousel. These duplicate list rows used on other screens and drift from them, so the same kind of item looks different depending on where it appears. The page should reuse the app's standard item views for these five lists. Each list must keep its current source and visibility rule. The page should also stop depending on the entities models namespace and the iOS-specific platform configuration, which it no longer needs.

Right now the detail view fills five collections through its own loaders. The studies, experiences, languages and programs stacks are bindable layouts. Each takes a `new DataTemplate(...)` built from a private loader: `LoadStudyTemplate`, `LoadExperienceTemplate`, `LoadLanguageTemplate` and `LoadProgramTemplate`. The related-offers `CardsView` uses `LoadRelatedOfferTemplate`. Each loader is a page-local copy of a row that other lists in the app already define, which is why the same data looks different on different screens.

I want to point each list at the shared item views instead. Studies become career rows, experiences become opportunity summaries, languages become level items, and programs become plain items, each through a factory that already returns a `DataTemplate`. The carousel is different because it needs a view factory and not a finished template. There I keep the `new DataTemplate(...)` wrapper and pass `CreateOpportunityItemView` as the content function.

I am not copying the shared layouts into this page or making the loaders smarter, because that would only recreate the duplication. The shared templates probably live in a common place, and where they are defined still needs a look. Once nothing calls the old `Load*` methods they are probably dead and can go. The `FenraRo.Models.Entities` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific` usings then have nothing left that needs them. Another view in the same namespace drops the iOS-specific using at the same time, so this is part of a general cleanup.

Every `ItemsSource`, `IsVisible` and `SelectedItem` binding stays as it is: `Ad.Studies`/`Ad.ShowStudies`, `Ad.Experiences`/`Ad.ShowExperience`, `Ad.Languages`/`Ad.ShowLanguages`, `Ad.Programs`/`Ad.ShowPrograms`, `RelatedOffers` and `SelectedAd`. The main risk is a mismatch in binding context. The shared templates bind to whatever property names they were written for. If an ad's study, experience, language or program objects don't expose those names, the rows render empty without any error. I need to check each item type against its template. The carousel also needs a check that the opportunity item view still lets a card set `SelectedAd`. Empty collections should behave as before, since the visibility flags still hide each section.

A test should open an ad that has at least one entry in each requirement list and some related offers. It should assert that every section shows its items with their text filled in, not blank rows. It should also confirm that each section disappears when its show flag is false. Finally, it should confirm that tapping a related-offer card still changes the selected ad.